Settings and saved requests sometimes name the null-price filtering mode with other spellings, such as None, TakeAll, NotNull, TakeOnlyWithPrice, TakeOnlyAllWithPrice or EachInstrument. Today these names are rejected. They should be accepted as the existing modes, with matching Russian descriptions, so older or external configurations keep working.

The null-price filter enum has three members today: NoFilter, ExcludeNullPricesInAllInstruments and ExcludeNullPricesInOneInstrument. Each carries a Description attribute. A value whose name is not one of these three probably fails to parse, and the setting is lost. Other enums in the models, such as the header types and filter operators, are getting the same kind of alias members. I'll follow that pattern. Each alias is an extra member assigned to an existing member's value, so no new behaviour appears. The mapping is None and TakeAll to NoFilter, NotNull and TakeOnlyWithPrice to the "all instruments" mode, and TakeOnlyAllWithPrice and EachInstrument to the "one instrument" mode.

The existing members need no explicit numbers, because the aliases refer to them by name. I need a trailing comma after the last original member. I repeat the same Description text on each alias so UI lookups stay consistent. There is one risk. Enum.ToString or GetName on a shared value may return an alias instead of the canonical name. Code that lists values by name, or that serializes this enum as a string, still needs a look. Tests should parse every alias to the expected value. They should also check that the description of each underlying value is unchanged.